The certificate helpers that import PKCS#12 files and delete private key containers only work on Windows, because they call Crypt32 and advapi32 directly. On Mono, importing a .pfx/.p12 file or removing a certificate's key container fails. Both should work there as they do on Windows. Reading a PFX should return every certificate in the file once, with the key owner's private key attached and exportable. Non-PFX data should still get the specific invalid-PFX error, and a wrong password should still fail. Key-container deletion should keep its throw-or-log behaviour.

Right now DeletePrivateKeyContainer takes a raw certificate context handle. It calls CertGetCertificateContextProperty twice for CERT_KEY_PROV_INFO_PROP_ID: once to learn the size, once to fill an HGlobal buffer. It marshals that buffer into CRYPT_KEY_PROV_INFO and passes the container name, provider name and type to DeleteKeyContainer. That method calls CryptAcquireContext with CRYPT_DELETEKEYSET | CRYPT_MACHINE_KEYSET. The PFX reader copies the bytes into a CRYPT_DATA_BLOB and checks them with PFXIsPFXBlob. It imports them with PFXImportCertStore using CRYPT_EXPORTABLE | CRYPT_MACHINE_KEYSET, then walks the store with CertEnumCertificatesInStore. All of this depends on Windows DLLs. That is the whole problem on Mono, where the tests run against Mono's machine stores with files made by openssl.

For deletion, I change the parameter to an X509Certificate2 and read the same three facts from the private key's CspKeyContainerInfo. In DeleteKeyContainer I build CspParameters with UseMachineKeyStore | UseExistingKey, so only an existing machine container is opened, as before. I set PersistKeyInCsp to false on an RSACryptoServiceProvider and call Clear, which removes the container. This stays within the managed CSP API that Mono implements, so nothing native is needed. The existing catch keeps its behaviour: it logs, and rethrows only when throwException is set. A certificate with no private key now fails when CspKeyContainerInfo is read on the null key, and one whose key is not CSP-backed fails on the cast, instead of on the property lookup, so I update the comment. The old error text also wrongly named CertGetCertificateContextProperty after a CryptAcquireContext failure, and that log line goes away with the call.

For import, I considered the X509Certificate2Collection.Import overload with flags. It would hide the chain order and the key association I want to control, so I use BouncyCastle instead. I call Pfx.GetInstance first, purely as a structure check, so that non-PFX bytes still raise the ApplicationException built from INVALID_PFX_BLOB rather than some generic parse error. Then I load a Pkcs12Store with the password, and a wrong password throws there. For each alias, a key entry yields its certificate chain and a plain entry yields its single certificate. The first certificate of a key entry gets the key through CopyWithPrivateKey, using DotNetUtilities.ToRSA on the RsaPrivateCrtKeyParameters. That keeps the key in memory and exportable, which is the part of the old CRYPT_EXPORTABLE behaviour that callers can see. Whether callers still expect a persisted machine container for such keys needs a look. The cast also assumes an RSA CRT key, which fits the RSA test files.

A chain can repeat a certificate that also has its own alias, and two key entries can share a CA. To return each certificate once, I track thumbprints in a HashSet. The method remains an iterator, so the check and the load still run lazily when enumeration starts. With no unmanaged buffer or store left, the finally block goes away. That block freed the store handle with FreeHGlobal, which was the wrong release call anyway.

Other code has to move with this. CertGetCertificateContextProperty, CRYPT_KEY_PROV_INFO, CERT_KEY_PROV_INFO_PROP_ID and CryptAcquireContext become unused and come out of the interop class. Every caller of DeletePrivateKeyContainer that passes a handle has to pass the certificate instead. The project needs the BouncyCastle reference, and the using for System.ComponentModel goes because Win32Exception is no longer thrown.

Tests should use openssl-made files with legacy PKCS#12 encryption. chain.p12 holds a leaf and its root, and should yield exactly two certificates: the leaf with HasPrivateKey true and the root without a key. ca.p12 should yield the root with its key. A wrong password should throw, and DER or PKCS#7 bytes fed to the PFX path should give the invalid-PFX ApplicationException. Deleting a container should succeed with throwException set, and a certificate without a key should only log when throwException is false.